The evaluation-rest class and its list type in the 돖 namespace have unreadable names such as 덲 and 뎁. This makes code that handles rests, like the weekly-rest export, hard to follow and review. They should get descriptive names, with behaviour unchanged.

GetWeeklyRests iterates result.돏().덷() and filters with OfType<global::돖.덲>. For each rest it builds a bbDriverWeeklyRest from chn and cho. It marks the rest Done when result.뎛().덷(rest) is non-null. The only thing that gets in the way is the type name. It says nothing about the class being the evaluation's rest period, a RestPeriod subclass with the cne flag. I am renaming the class to EvaluationRest and the list to EvaluationRestList. Sibling types such as 뎶 get the same treatment.

This is a pure rename, so every reference has to move together. That includes the virtual hooks 돎 and 덷 on 뎴 and all their overrides in the norm classes. It also covers the using aliases, 덿's WeeklyRest accessors, the TwoReducedWeeklyRests fields, and this foreach. Where a file keeps an alias, I can either point it at the new type or drop it. The OfType filter must keep the same type, or rests would silently vanish from the output. The member names 돏, 덷 and 뎛 stay as they are for now. A test should confirm that the weekly-rest output, including intervals and Done flags, matches what it produced before the rename.